When ExecuteStage's attempt to send the entry command throws, for example because the port fails, the stage's CommandReceivedHandler stays subscribed to the handler's CommandReceivedEvent. This is the memory leak that was already reported, and it can also make a stale stage react to later commands. The handler should be unsubscribed every time the stage finishes, whether it succeeds, times out, or fails with an exception.

Right now ExecuteStage runs a retry loop while rcount is above zero and compleated is false. Each attempt calls handler.ClearBuffer and handler.Send(entry_command), restarts the stopwatch, and sleeps in 1 ms steps until stage_timeout passes or compleated turns true. The unsubscribe from CommandReceivedEvent only runs after the loop ends normally. If ClearBuffer or Send throws, that line never runs. The event keeps a reference to this stage, so the stage can't be collected, and its handler can still change compleated when unrelated commands arrive.

I'll put the loop in a try and move the unsubscribe into a finally. The exception still reaches the caller as before, and the unsubscribe is guaranteed. I'm not catching the exception here. That would hide failures and change what callers get back, and this method can't sensibly decide what to do about a broken port. On a normal run the order of operations stays the same, so success and timeout behave as they do now. A test should make Send throw on the first attempt and check that the exception still propagates and that the handler has no subscribers left. It should also check that success and timeout still unsubscribe. The compleated flag is never reset, so a second call after a success still returns true without sending. I'm leaving that alone here.